When an invoice line names an item that is not in QuickBooks, the item builder should create it. It should do so when auto-create is on with full-name matching, or whenever exact-name matching is used. After creating it, the builder should read the new item's details from the QuickBooks response. Both paths must work with the lookup strategy names the import settings now use.

Right now, when no existing item matches, the builder creates one in two cases: when AutoCreateItem is set and ItemLookUpStrategy is LookUpStrategy.FQN, or when the strategy is EXACT_NAME. The controllers that collect reference names are moving to LookUpStrategy.FULL_NAME as the name-based strategy, so FQN is probably gone or no longer chosen by settings. The condition should test FULL_NAME so full-name imports with auto-create still create items. The EXACT_NAME half, which creates regardless of AutoCreateItem, stays as it is.

The second problem is in reading the detail once listId is known. The code positions the XmlReader with QbXmlUtils.GetXMLReader(qbResponseXML, "ListID") and then deserializes ReadSubtree() as an ItemResponse. That subtree is a bare ListID element, not the response wrapper, so the deserializer cannot build Entities. It should start at "ItemQueryRs", which is probably the root that ItemResponse maps to; I still need to check that mapping. Only Entities[0] is used, so a response with several items keeps the first.

Tests should cover three things. First, a FULL_NAME import with auto-create on and no matching item goes down the creation path. Second, an EXACT_NAME import does the same with auto-create off. Third, a sample ItemQueryRs response yields a GenericEntityDetail with the right ListID.